In CreateIMAPFolder, the local variable that holds the part of the folder path still to be processed is named exItem. The name says nothing about its role, so the loop that walks the path level by level is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

CreateIMAPFolder copies dir into exItem and loops. On each pass it looks up imapClient.Delimiter in exItem. If it finds it, it takes the segment before it, appends that segment to newItem, and then removes the segment plus its one-character delimiter with Remove(0, index + 1). If IndexOf returns -1, exItem holds only the last segment. That segment is joined onto newItem, or used as newItem alone when newItem is still empty, and the loop ends. The variable is really "the rest of the path not yet consumed", and the name exItem hides that. I'm renaming it to remainingPath. Renaming is enough: the existing comments already describe the stripping logic, and restructuring the loop, for example with Split, would risk changing how empty segments or a trailing delimiter are handled.

Every use has to change, including the reference in the comment about finding no delimiter. Otherwise the comment would point to a name that no longer exists. The variable is local, so nothing outside the method needs a look. Behaviour should be identical. A test could pin this down by checking that nested paths, single-segment paths, and already-existing leaves still produce the same dir and return value as before.